The DICOM test helpers across the test project repeat themselves. Several test files copy the same tiny 2×2 8-bit MONOCHROME2 pixel block into their dump templates. Each one also writes its own "write a dump, run dump2dcm, clean up" code and its own private way of running a dcmtk tool and failing on a non-zero exit. Other test files now reach into this export-recipe helper's Run just to call dcmdump. I want one shared place for these pieces, so that test fixtures stay consistent and the MediaManager tests stop depending on each other's internals.

Right now this recipe helper holds ImageDump, a dump2dcm text template. It ends with its own copy of the image pixel module: samples per pixel, photometric interpretation, 2×2 rows and columns, 8-bit allocation and storage, and a four-byte OB pixel data element. The image-writing code writes that template to a temp file, shells out to dump2dcm into the series folder as "CHS+<number>.dcm", and deletes the temp file. The public static Run method starts the tool, reads stdout and stderr, asserts a zero exit code, and returns the output. Another test already calls ExportRecipe.Run to dcmdump a DICOMDIR. The importer tests keep a separate private Run. Two Dicom test files repeat the same pixel lines.

I'll use the shared ClearCanvasTestFiles helper in Program.Tests.Dicom. It provides Pixels, a text tail that is appended after the last header line. It provides Dump2Dcm(folder, name, text), which returns the image path. It also provides Run. ImageDump will end with "(0020,0013) IS [1]" and then Pixels. This means Pixels probably has to start with its own newline. I'll check that, because the Dicom templates join it the same way.

Dump2Dcm appears to leave its dump beside the image as image + ".txt". In this helper I delete that file so the staged series folder holds only the .dcm. Otherwise the recipe and any DICOMDIR built from that folder would probably pick up a stray file. I drop Run and the Diagnostics and Xunit usings here, and switch the DICOMDIR test to ClearCanvasTestFiles.Run. The existing staging tests should still pass unchanged, and the expected file lists should show no ".txt" leftovers.